Callers of LoadCurrentROI and LoadCurrentCUR in MainInterface must always pass FlagVerbosely, even though almost every caller wants the verbose behaviour. Many similar helpers across the project have the same problem, and call sites written against the shorter signatures do not compile. The verbosity argument should be something callers can leave out, with verbose reporting as the default, and every existing explicit call should keep working.

Today both LoadCurrentROI and LoadCurrentCUR take ThemeName, a path, and a required FlagVerbosely Boolean. I want to turn FlagVerbosely into an Optional parameter that defaults to True on both. The parameter is already last in each signature, so the change is legal in VB and stays source-compatible. I prefer this to adding overloads because it matches how the rest of the project is changing: SaveGeoVisProject, ToolbarAdd, ResetInterfaccia and ThemeMove get Optional trailing Booleans too. Defaulting to True keeps reporting on for any caller that skips the argument. I leave the bodies alone. The comments note that LoadCurrentROI returns -1, 0 or 1 and never the polygon count, even though the XML doc claims it returns the count. That mismatch is a separate issue.

A compile check should cover calls with and without the argument. Tests should confirm that omitting it behaves the same as passing True. LoadCurrentROI should still return -1 for a blank path, and LoadCurrentCUR should still return False when the file is missing.